The preset-menu code and several other controls carry casts that do nothing, such as casting `setting.GetCopy()` to `XmpSettings` or wrapping literals and floats in casts to their own type. They clutter the code and trigger redundant-cast warnings. I want them cleaned out with no change in behaviour.

When the preset menu decides which item to check, it copies the current `setting` with `GetCopy()` and casts the copy to `XmpSettings` in three places. The first is the default check, where it calls `SetDefault` and compares with `Equals`. The second is the branch for a menu with no drop-down items, which calls `EqualsFile`. The third is the loop over each `PresetComboMenuItem`. Those casts only help if `GetCopy` returns a base type. Dropping them compiles only if `GetCopy` is declared to return `XmpSettings` or a type with these members. I still need to check that declaration before removing anything. If the return type is wider, removing the cast would break the build, not just tidy it.

Behaviour stays the same. The same copy is made, compared and checked, so which preset gets its check mark cannot change. I'm doing the same sweep in the related controls. That covers the `XmpSettings` casts around `SetSticky` and `SetDefault` in the tone-mapping panel, the `Image` cast on `GetAsBitmap()`, the float casts in the tick drawing and `ScaledSize`, and the `(int)0` literals. One cast in the tick maths must stay: `groups / (float) gradEvery` keeps its float divisor so the division does not become integer division. A clean build without the warnings is the main check. A quick look that the default and file presets still show as checked confirms the menu is unchanged.